Saving report levels (inserting a new one, renaming or re-parenting one, or deleting one) has to keep working with the current `SQLQuery` constructor. The fourth argument, which these calls leave empty, now probably needs to be a usual value. A bare `(object)null` in that position may no longer bind the way it should, or at all. The save code should build cleanly and behave exactly as before. The same SQL, parameters and nullable flags should reach the database, and the same success handling should apply.

In the report level `Save()` path, three statements construct an `SQLQuery`. The INSERT into `report_level` returns `level_id`. The DELETE keys on `level_id`. The UPDATE sets name, parent and description. Each one passes `(object)null` as the fourth argument, after the parameter array. The INSERT and UPDATE then pass an array of nullable flags (false, true, true, false). The DELETE passes just `false`. Elsewhere the same kind of call is moving from `null` to `__Usual._NIL` in that slot. That suggests the parameter is typed as a usual. It also suggests a plain object null either no longer resolves to the intended overload or converts ambiguously.

I could switch these to `__Usual._NIL` to match the IFC configuration code. I would rather wrap the existing value explicitly with `__Usual.op_Implicit((object)null)`. That spells out the conversion the compiler was probably doing implicitly, so the runtime value stays what it was. Whether that is identical to `_NIL` is something I'd still want to confirm. Keeping the existing value avoids any behavioural shift in how `SQLQuery` treats an empty fourth argument. The fifth argument, the parameter arrays and the SQL text stay untouched.

Other call sites that pass a raw null in that position probably need the same treatment, so a project-wide search is worth doing. A test should cover three things. First, inserting a level with an empty parent still yields a `level_id`. Second, an update with a null description or parent succeeds given the true flags. Third, a delete by `nID` removes the row. In each case `query.Success` should drive the return value as it does now.